A simulated touch at a world point currently picks its screen position from the first active, non-UI camera that can see the point. That can be the camera of the fall-through object that should receive the touch, giving a wrong click position. Touches should be placed through the receiver's layer cameras instead.

The loop over Camera.allCameras projects the world point `at` with each camera's WorldToScreenPoint. The first camera that qualifies sends UICamera.ClickAt with that screen position. A camera qualifies if it is not under "UI Root", is active in the hierarchy, has the point beyond its near clip plane, and has the point inside its pixelRect. The receiver of the touch is UICamera.fallThrough. Its rays are cast from the cameras of its layers, not from a camera on its own GameObject. When the fall-through object carries a camera of its own, that camera can be chosen first. The screen coordinates then belong to the wrong viewport.

The smallest fix is one more check: skip any camera whose gameObject is UICamera.fallThrough. I add a short comment to say why. Matching cameras by culling mask against the receiver's layer would be closer to the intent, but it probably changes more behaviour than this needs. If fallThrough is null, the new comparison never skips anything, so that case behaves as before. A test should set a fall-through object that has its own camera next to a scene camera, and check that the click uses the scene camera's screen position.